In the panel management code, two small members assign a value to a local variable only to return it on the next line: the chat property and GetPanel. This adds noise without adding meaning. The code should read directly with unchanged behaviour, keeping the class easier to scan and maintain.

The chat property getter casts activity.Application to BrabebexApplication, copies application.BrabebexChat into a local named currentChannel, and returns it. GetPanel looks up a fragment through activity.SupportFragmentManager.FindFragmentByTag using panelId.ToString(), casts it to Panel, stores it in a local, and returns it. In both cases the local is never inspected or reused, so it only lengthens the method. The name currentChannel is also slightly misleading for something typed as Chat. I'm returning the expressions directly and leaving everything else alone.

Behaviour must stay identical. The direct (Panel) cast stays, so a missing fragment still gives null, as the doc comment promises, and a fragment of another type still throws as before. The application cast and its lack of a null check stay as they are, because changing that would alter behaviour, and this is only a readability cleanup. Nothing else in the file or project needs to change, and existing tests around panel lookup should pass as they are.